In the debtors (οφειλέτες) list, when I open a debtor in the popup window, edit or delete it, and then close the window, the grid still shows the old data. The change only appears after I reload the page. Closing the window should leave the list showing the debtor as it now is, whether I close it from inside the form or with the window's Close button.

The window opened from OfeiletesList has two ways to close. One is the CloseModal callback that it passes to the embedded details component. The other is the Close WindowAction in the window's title bar. Both handlers do the same thing: they set IsCreateModalOpen to false, clear SelectedItemId and call StateHasChanged. StateHasChanged only re-renders this component. The grid inside ListViewer keeps the rows it already read, so a save or delete done in the window never reaches the list. The fix is to have the grid read its data again when the window closes. I'll call ListViewer.Grid?.Rebind() in both handlers, before StateHasChanged. The null-conditional covers the case where the grid reference isn't set yet. I'm putting this in the close handlers rather than hooking into the details component's save and delete. Closing is the single point every path goes through, and it covers both save and delete without the details component needing to know about the list. The cost is an extra rebind when nothing changed, which is acceptable.

A test should store a debtor and open the list. It should click the row's edit button, change Eponymia in the window, save, and wait for the update message. Then it should close the window with the title-bar Close button and assert that the new name appears in the table body.